Tidy up the word-loading and guess-handling code in the hangman page. The loader allocates a 370000-slot array that is thrown away at once. The letter buffer in the guess handler is called myStringBuilder even though it is a plain char array, which misleads readers. The game must behave exactly as it does now; the goal is clearer code with no behaviour change.

Today the loader declares sSplitResults as a new String[370000] and then overwrites it with the result of sText.Split('\n'). The first allocation is never used. It is just a large throwaway array, and the number suggests a word-count limit that does not exist. Assigning the split result directly keeps the array contents and Length exactly the same. So the loop that starts at 1 and runs while i is below sSplitResults.Length still skips the first line and fills the same slots. I am not touching that start index here.

In the text-changed handler, the local called myStringBuilder is a Char[] taken from MyMot.Text.ToCharArray(). It has nothing to do with StringBuilder, so I will call it myLetters. The same change applies where matching positions are set to the uppercased guess and where the array becomes a string again. The temporary result variable can go, and MyMot.Text can be set straight from new string(myLetters). The win check on "-" reads MyMot.Text afterwards, so it sees the same value as before. No other file refers to these locals. A test, if one exists, should show that a hit reveals every matching position, that a miss leaves the word unchanged, and that the first line of the word file is still never picked.